Saving an uploaded picture with clsTUpFile.SaveFile requires the caller to supply a target name every time. Callers that just want the file kept under the name it was uploaded with have to work that name out themselves. SaveFile should also accept just the posted file and the existing boolean flag, store the file under its own base name in the upfiles folder, and return the web path, as the named form does.

Today SaveFile takes the posted file, a target name and a boolean. It writes the file into the upfiles folder as that name plus the original extension and returns "/upfiles/<name>.jpg". I want a second overload that takes only the file and the flag. It should derive the name from the uploaded file's own name with the extension dropped, then hand off to the existing logic. Reusing the named overload keeps the path building, the extension handling and whatever the flag controls in one place, rather than copying that body. One thing to check is that the posted file name may carry a client directory path. I probably need to strip it down to the bare file name before taking the base name, so the file cannot land outside upfiles.

For the test, I am widening the existing upload test rather than adding a new one. I upload the file under a unique base name from LibDb.Unique("shelf") so repeated runs do not collide. I first check that the named save still returns the given name and writes the content. Then I save the same posted file with no name and assert that it returns "/upfiles/<own>.jpg" and that the file on disk holds "JPEGDATA". The test gets a new name that covers both behaviours.